Opening a push notification for a news feed post that carries a training id does nothing visible today: the app parses the training id but never navigates anywhere. The app should open the matching training view, even when a modal page is already on screen.

In the notification-opened handler, the branch for NOTIF_NEWSFEED_TRAINING_KEY parses trainingId with Int32.Parse and then stops, so the tap is effectively ignored. The news feed views already handle tapped posts with a TrainingId by casting Application.Current.MainPage to FramePage and calling NavigateToTrainingMenu. That cast assumes the news feed lives directly in the main page. Once the news feed is shown inside a modal or a NavigationPage, it fails or targets the wrong page.

For the notification I take the top of Navigation.ModalStack, falling back to MainPage. I unwrap CurrentPage if that page is a NavigationPage, then call NavigateToTrainingMenu on the resulting FramePage. In the views I use XamarinHelper.FindParentPage(this) instead, so each view uses its own host page. The test pops the post modal, fires a notification with newsFeedId "7" and trainingId "201", and asserts that the shown TrainingView's AxeViewModel.CurrentTraining.Id is 201.